The room scripts are inconsistent about copying loop counters before a click handler captures them. Some loops copy the counter when the handler never reads it, and Room5 names one such copy j_copy where the rest of the code uses i_copy. The copies should appear only where a handler actually needs its own index, with consistent names and accurate comments, so readers can trust them.

In Room5 the first panel-button loop copies i into j_copy and passes it to R5_PanelClickPanel. That copy is necessary: the lambda reads the index, and without it every handler would see the value left after the loop ends. The only problem is the name. The box-panel loop further down uses i_copy for the same purpose, and its comment points back to "j_copy", which ties that explanation to an odd variable name. I'll rename the copy to i_copy and reword the later comment to refer to the button loop's copy instead. Behaviour stays identical.

The wider cleanup runs the other way. In Room1 and Room4, several loops copy the counter only to build a GameObject key, such as the levers, quest panels, stand tops and stairs holes. That key is evaluated immediately, and the handler body never reads the index, so the copy is noise. I'll drop those copies and move the Room4 explanation onto the panel loop that truly needs aCopy. That loop runs to 4, so the stale value there is 5. In Room3 the odd "+i" becomes plain i. To verify, clicking each panel should still pass its own distinct index.